The M-Bus tests register a TALRILIA IS driver for AMT versions 60 and 61 as the driver for the test meter at primary address 1. The test harness and all the tests should use an AMT water driver for version 15 for that meter instead. The expected version and device name have to follow in every test that checks them.

The Host test helper fills Manager.AvailableDeviceDrivers with two entries. One is a TalriliaIS.dll driver named "TALRILIA IS", for manufacturer AMT, versions "60;61". The other is the DefaultPlugin "AMT heat" driver for version 14. The IrDA and serial search tests check that the single device found at primary address 1 has version "60" and name "TALRILIA IS", so they depend on that driver entry. I will replace it with a Water.dll entry, "Water.Water", named "AMT water", for version "15", and update the Host summary comment to say AMT 15 and 14.

The simulated meter on the line probably reports its version in its response frame, so that version has to become 15 for the driver to match. I still need to check where the simulated device is defined. In this file the IrDA primary-search assertion changes to "15" and "AMT water". The address 1 checks, secondary address 12345678, manufacturer "AMT" and the Volume value "123456" stay as they are. In the other test file, the complete-search assertion and the ordered list "2 AMT heat", "1 AMT water", "3 -" need the same new name. Together these tests pin down that a version-15 AMT device resolves to the water driver.